Tapping a weapon in the inventory today only selects and highlights it: the gun does not appear in hand, the clip counter does not change, and the tap can leave the wrong model held. Tapping an inventory item should take its weapon into hand, so players can switch weapons from the inventory.

The selection handler only sets NewInventory's SelectedItem and colours the slot. Nothing maps an item number to the model that represents it. NewInventory.CheckAllInvItems turns shop entries into item numbers, and UpdateClip and Fire already pair those shop entries with models like RifleGO, MP5GO and SniperGO. I want a lookup on PlayerAnim that returns the model for an item and null for anything else. It should list the same pairings those methods use, so some items share a model: 120, 132 and 138 all give RifleGO. I am choosing an explicit switch over name matching because the model names do not follow the item numbers.

The handler then hides the held weapons, the empty hand and both team blocks, shows the model and calls UpdateClip. Items 28 and 33 go through ChangeItem instead. Because a selected weapon number would otherwise become the block that gets placed, SelectedBlock falls back to the team block when the selection is not a block type. Tests should cover MP5 showing 30/90, the Glock swap, and a non-weapon item leaving the held weapon in place.